The endpoint property for the OTP verification URL is misspelled as VerifyOTPlUrl, with a stray "l". Callers in the admin tool and in the tests have to repeat the typo. It should be spelled VerifyOTPUrl so the API reads correctly and matches LoginUrl and the other URL properties.

The endpoint class builds each URL from serverUrl. The OTP one returns serverUrl plus "api/account/verify-otp", but its property is named VerifyOTPlUrl. The route string is fine; only the C# identifier is wrong. I am renaming the property itself instead of adding a correctly spelled alias, because an alias would leave two names for the same URL. So this is a plain rename with no change in behaviour.

Every caller has to move with it or the build breaks. I know of two: the admin login code that posts the OTP request, and this test that confirms the one-time code for admin. The test already checks the real behaviour, a 200 from the verify call and then a working token on GetVessels, so it only needs the new name. It should keep passing unchanged as proof that the rename did not touch the route. Any other project that references the old name still needs a search, since it would fail to compile.